Since the parameter definitions were reworked, the routines that place a parameter into the send buffer before writing it to the device no longer build. Their opening guard still asks whether the parameter is read-only using the old read/write classification, and that classification is gone. The access property is now expressed through the new access description. Every buffer-writing overload should again refuse, returning false, any parameter the device gives no access to, using the current access model. The rest of each routine should stay as it is, so the remote control builds and device writes behave as before.

Each `SetParamToBuffer` overload in this file starts the same way. It checks `Parameter.AccessRW` and returns false if the parameter may not be written. Then it checks consistency, and only then does it format the value for the given `CmdCodes` into the buffer. The overloads cover the generic `Param.Parameter`, `Param.ParamErrText`, `Param.ParamErrHistory` and the other typed parameter classes. Today that first guard compares against `Param.ParamRW.READ`, and that comparison is what breaks.

The cause lies outside this file. The `Param` class has been reorganised. List entries are now addressed through `ParaListEntry` instead of `ListIndex`. Variant flags such as `IsArnova` and `IsJalroZa` give way to `IsZenridor` and `IsSlimFast`. Compatibility modes now come from `Param.CompatibilityModeValues`, and the emission status value `WARM_UP` is now `RAMP`. With that rework the access field on a parameter is typed by `Param.ParamAccess`, and `ParamRW` probably no longer exists. So every one of these guards now names a type the compiler cannot find. The fix here is to compare `AccessRW` against the new access enum's value for "no access", `Param.ParamAccess.NO_PARAM_ACCESS`, at every site.

I considered deleting the guard outright, since the device rejects writes it does not permit anyway. I also considered moving it into one helper that all overloads call. Deleting it would let inaccessible parameters reach the buffer and the link, and the callers depend on the false return to skip them. A shared helper would be tidier, but the routines are deliberately written as parallel copies. Changing only the compared value at each site keeps them matching and keeps the change easy to review. The German comments ("Parametertyp ist nicht Beschreibbar") stay as they are.

There is one thing I have to check, not assume. The old test rejected exactly the read-only case. The new test rejects exactly the no-access case. Whether a parameter that can be read but not written carries a different `ParamAccess` value is something I still need to look up in the new definitions. If such a value exists, it may also need to be rejected here. The consistency check that follows the guard is unchanged, so a parameter that passes the access test but is inconsistent is still refused. I need the same replacement in every overload. Missing one would leave the file failing to build, or would leave one overload with different behaviour from the rest.

Nothing else in this file should need touching for this. The callers rely on the boolean result and on the buffer being left alone when the result is false, and neither contract changes. Other files are being updated separately for the renamed flags, list indices, enum values and dropped `using` directives. I'd still grep the whole project for any leftover `ParamRW` use so the build is complete.

For tests, I want to feed each overload a parameter whose `AccessRW` is the no-access value. It should return false and leave the send buffer unchanged. An accessible, consistent parameter of each type should still produce the same buffer contents as before for a given `CmdCodes`. If the new access model does distinguish a read-only value, I want a test that pins down what the writers do with it, so the intended behaviour is written down explicitly.